The view models carry a lot of naming noise that makes them harder to read and review. Some local variables have misleading names, such as a DateTime called "count" that is really a clock base for mm:ss formatting. Others exist only to hold a value for a single line before it is copied somewhere else. One call also spells out a redundant generic argument on Task.Run. I want these cleaned up so names say what things are and pointless temporaries go away. Behaviour must stay exactly the same: timers, uploads, downloads and error logging should work as they do now.

This file is a view model that records audio and counts down time. It keeps a local "count" set to new DateTime(), which is midnight of year 1. It adds the remaining seconds to that value and formats the result as "mm:ss" to show a clock in TimerTxt and DurationTxt. The name suggests a counter, but the counter is actually timeCount or Time, and "count" is only the zero point of a clock. That naming confuses anyone who reads the countdown logic. I'll rename it to "clock" in both places: the recording timer and the prompt countdown that starts at 3. The decrements on timeCount and Time stay exactly where they are, so the displayed values do not change.

There are several single-use temporaries. Response only relays the awaited XML task into data. error only holds ex.Message for Console.WriteLine. I'll assign and use these values directly. The awaited task's result and the printed text are identical either way, and the Crashes.TrackError call stays before the log line.

The upload call uses Task<HttpResponseMessage>.Run. That reaches the static Task.Run through a generic type, which is legal but misleading. Plain Task.Run with the async lambda infers the same result type from uploadResponse, so serverResponse gets the same value. I'm not touching the task.Wait() before the await, even though it looks odd. Changing it could alter threading behaviour, and this pass is about naming only.

The same kind of cleanup belongs in the sibling view models:
- softNum and mClatNum really mean the ielts max score and the default max score.
- time0 is the class start time.
- editorCount holds the split words, not a count.
- brr writes the current text. Before renaming brr, I still need to check whether any binding or caller refers to it.
- The other files have the same pattern of temporaries that are assigned once and copied straight over.

No test should see any difference. The ones worth pinning down are that TimerTxt starts at the recordTime formatted as mm:ss and steps down one second per tick, and that the prompt countdown shows 00:03 through 00:00.